Entering a value in the property grid with the keyboard does not behave the way users expect. Typing a value and pressing Enter should either take it or refuse it with a message that names both allowed limits (for the gateway identifier, 0 and 10000), and the old value should stay when it is refused. After a value is taken and the grid redraws, keyboard focus should remain in the data area so the user can keep typing. The tests should drive this through real key presses, because assigning the editor's text directly does not exercise the Enter path.

The test helper `Type` sets `Edit(id).Text` and then calls `Grid.SelectProperty(Grid.RootEnum)`. That commits the value by moving the selection, so it never runs the grid's own Enter handling. `Refused` goes through the same route. So the current tests can pass while Enter in the editor does nothing useful, while the refusal message is missing or wrong, or while the redraw after a commit pulls focus out of the data area. I need a helper that types the way a user does: focus the editor, select its existing text with HOME and shift+END so the new text replaces it, type the text, then send each extra key such as "{ENTER}".

`SendKeys.SendWait` runs its own message loop, and that loop skips the grid's key handling, so it would not reproduce what a user sees. Instead I call `SendKeys.Send` on the program's thread via `_program.Run`, then queue two empty `Run` steps. The first returns once the keys are taken, the second once the characters they post are handled. It is a bit indirect, but it keeps the keys in the program's real message loop.

In the identifier test I clear `PropertyValidatorBase.Message` before the refused entry, so a message left over from earlier cannot satisfy the check. I then assert the exact localized text, plus a pattern requiring both 0 and 10000 as whole words. The authentication test checks that `dataArea.ContainsFocus` after Enter. The grid's Enter handling, how the validator publishes its message, and focus after a redraw still need a look and fixes in the application code so that these assertions hold.